Login can fail without anyone being told. If the lists needed for publishing can't be loaded, the app still treats the user as logged in. Other failures end silently and leave the login dialog stuck. Auto-login does nothing. Every failure should be reported and leave a usable login screen.

Right now the catch around loading the lists after login is empty. If that load throws, the exception is swallowed and the user ends up logged in with nothing to publish. I'll rethrow it instead. I'm inferring that the login's completion handler then sees a failure and logs out again, so I still need to check that the rethrow really reaches that path and doesn't escape unhandled. In the same handler, I'm clearing LoginForm.Password and re-enabling btnCancel unconditionally. After a successful login the dialog is closed and LoginForm may already be null, so I'll guard that with a null check. Disposing or recreating the form seems heavier than the problem needs.

Other pieces come with this. The auth call has to raise DoLogInComplete(false, notKnown) when no request went out, and it should fall back to e1 when InnerException is null. ResetForm has to re-enable btnCancel. Auto-login has to use BeginInvoke, because PerformClick during Load is ignored. Tests should check three things: a failed list load reports failure and logs out, a successful login with the form already closed doesn't throw, and the auto-login click actually fires.